The dynamic-table web job tests never delete a table. Deleting one should drop the rows stored for it in the reference period's Mongo database. It should also answer with the last priority among the tables that remain, so the client can place the next table correctly. Nothing pins this down today, so a regression in either part would go unnoticed. I want the existing table test to cover delete end to end, through the real endpoint and with the proper permission.

The test site for these jobs signs in with DynamicTableFilterBy, DynamicTablePost, DynamicTableDataFilterBy, Consolidate and the Domino endpoint permissions. It does not grant DynamicTableDelete, so any call to api/dynamictable/delete would be rejected before reaching the service. The first step is to add DynamicTableDelete to the permissions passed to SignIn. The other tests share that site setup and simply gain one more permission.

Next I extend the test that already posts a table, receives two rows and checks them through api/dynamictabledata/filterby. Before deleting, I post a second table, "Costs", so that one table survives and "last priority of the others" has something to point at. Then I post to api/dynamictable/delete with an IdNameHolderModel<string> carrying the first table's id. The response's errors must be empty. The rows live in the collection Tab_{code}_{PeriodId} in the reference period's database, so I query that collection with ReferencePeriodId and expect it to be empty. That catches a delete that looks in the current period's database by mistake.

For the priority, I read the "Costs" document from the Table collection in the reference period. Its Priority must equal the lastPriority field of the delete response. This ties the answer to the stored data rather than a hard-coded number. With only one table left, the expectation is unambiguous. Whether the delete service already behaves this way still needs a look when the test runs.